When I remove a virtual directory, any applications that sit inside it stay listed in the site's Applications collection, even though their metabase nodes are deleted with the directory's subtree. The collection then no longer matches what exists, and code that looks up or changes those applications works on entries that no longer exist. Removing a directory should drop the applications at or below it. Applications that only share a name prefix, such as "/docsets/live" when "/docs" is removed, must stay.

Today the site's RemoveApplication prunes _Applications by comparing each cache key with the given Path, matching it exactly or as a prefix followed by "/", ignoring case. Removing a virtual directory prunes only _VirtualDirectories and never touches the site's application cache. So an application such as "/docs/annual" outlives the removal of "/docs" in memory. Its node is already gone from the metabase, so the cache is left out of step with the metabase. I want one site-level routine that both removals call. It should compare against each cached application's FullPath rather than its key, and the caller should pass the removed component's FullPath. A virtual directory's key is relative to its application, so it cannot be compared with site-level application keys. FullPath probably gives both callers the same frame. The routine must do nothing when _Applications has not been loaded yet, because removing a directory should not force the applications to load.

The match has to respect whole segments, with the exact path or path & "/". That way "/docsets/live" survives the removal of "/docs", and the comparison keeps ignoring case as RemoveApplication already does. The virtual-directory removal needs one extra call to the site implementation. The test should add applications under "/docs" and "/docsets" and commit, then remove "/docs" and edit the survivor. After reloading, it should check that Applications holds exactly "/", "/shop" and "/docsets/live".